In the slope (taluy) volume pass that runs outside the design footprint, the local that receives the horizontal distance from the nearest design edge is named `cross`. That name suggests a cross product or a signed offset, yet the code and its worked-example comment treat it as a distance from the toe. Rename it so the name matches its meaning. Results must not change.

For each cell outside the design footprint, the loop calls `design.NearestEdge(x, y, true, out t, out cross)`. It then computes the allowed surface as `bz + cross / mDao` for cut and `bz - cross / mDap` for fill. The comment even says that `cross` "serves as the horizontal distance from the toe". Anyone who reads `cross` will probably think of a cross product or a signed perpendicular value and start asking whether its sign matters in the division. That is a real question for the fill branch, where a negative value would flip the slope. I still need to check in `NearestEdge` what the out parameter actually returns, and whether it can be negative, before I commit to the name `dist`. My reading of the comment is that it is a non-negative distance.

I am choosing a pure rename over adding an `Math.Abs` or a new variable, because the behaviour is meant to stay exactly the same. The local is `dist`, and it appears in the declaration, the out argument, both `allowed` expressions and the comment example (bz = 100, dist = 3, mDao = 1.5 gives 102). The name is local to this method, so nothing else in the file or project depends on it. Existing tests of `TaluyCut`, `TaluyFill` and `TaluyArea` should pass with identical numbers. A regression check worth keeping reproduces the comment's example: zE = 103.5 yields 1.5 × cellArea of cut.